On the 2D plan screen, taps and clicks no longer select plan elements. Picking only tests the block-pick layer, whose meshes no longer carry the touch controller. Picking should find the elements drawn by PL_PolygonDraw, so touch and Web-mode selection works again.

Right now HitElement builds its mask from HomeTypeCore.LayerName.BlockPickLayer and raycasts against that layer only. That used to work because Polygon puts its meshes on BlockPickLayer and, when Database.isTouch is "T" or "W", gives them a TouchElementController. Polygon is now changing to always attach ElementController. A hit on BlockPickLayer will then find no TouchElementController, and HitElement will probably return nothing. The touch-selectable plan elements are meant to come from PL_PolygonDraw on the Polygon layer, so I point the mask at LayerName.Polygon and fix the comment to match. I could instead keep TouchElementController on Polygon's meshes, but that would tie block picking and touch selection back together, which the Polygon change is undoing.

I still need to check a few things elsewhere. PL_PolygonDraw must really set that layer and add a collider and a TouchElementController. The Polygon layer must exist in the project, because NameToLayer returns -1 for an unknown name and the shifted mask would be wrong. Other pickers may also still rely on BlockPickLayer for touch. A test should check that a ray over a drawn plan element returns its controller, and that a ray over a block-pick mesh alone returns null.